A stored setting of 0 can't be read back through GetIntegerOrDefault: it is treated as missing and the caller gets the default instead. Only an absent key should fall back to the default. Tracking of changed keys should also match keys regardless of case, as the settings dictionary already does.

Right now GetIntegerOrDefault calls GetInteger and returns the result only when it differs from default(int). Otherwise it returns defaultValue. So a key that holds 0 looks the same as a missing one, and a caller passing, say, 5 as the default never sees the 0 that was actually saved. The fix is to decide based on whether the key exists, using KeyExists, not on the value. That way a stored 0 comes back unchanged and a missing key still gets the default. I should confirm that KeyExists uses the same case-insensitive lookup as the items dictionary.

Separately, changedItemKeys is a plain HashSet<string>, so it compares case-sensitively. The dictionary uses StringComparer.OrdinalIgnoreCase. SetValue only hides this mismatch because it lowercases the key first. I'll give the set the same comparer so it lines up with the dictionary, and update the comment in SetValue to match. I'll keep the lowercasing, since new keys are still stored lowercased. Tests should check that a stored 0 comes back as 0 and not the default, that a missing key returns the default, and that ChangedItems picks up a key written in mixed case.